The helpers that locate kickoff and MoveNext methods for async state machines, iterators and async iterators each cast a method group explicitly to Func<IMetadataMethod, IMetadataClassType> before passing it on. The casts repeat the same long delegate type six times and make simple one-line wrappers hard to read. I'd like these wrappers tidied so they pass the state-machine-type lookup directly, with identical behaviour. Nothing about which methods are found should change. This is a readability cleanup only.

Each of the six public helpers, FindAsyncStateMachineKickOff, FindIteratorKickoff, FindAsyncIteratorKickoff and the three matching MoveNext finders, forwards to FindKickoff or FindMoveNext. It hands over one of GetAsyncStateMachineType, GetIteratorStateMachineType or GetAsyncIteratorStateMachineType, explicitly cast to Func<IMetadataMethod, IMetadataClassType>. The MoveNext finders also pass the literal "MoveNext". The cast is noise as long as the compiler can infer the delegate type from the method group.

I plan to drop the casts and pass the method groups bare. This works if the delegate parameter of FindKickoff and FindMoveNext is that Func type, or another single delegate type the method group converts to. I still need to check the edge case where those helpers are overloaded, for example one taking a Func and another taking a different delegate or an expression. An overload like that could make a bare method group ambiguous. The same applies if the Get*StateMachineType methods themselves have overloads that would make conversion ambiguous, which is probably why the casts were written in the first place. If the build is clean, overload resolution has picked the same target as before, because the cast only named the type the parameter already expects. I'm keeping the string argument and the choice of helper in each wrapper exactly as they are.

No other code should need to change. Tests for this are about regression, not new behaviour. For each of the three state-machine kinds, the kickoff finder should return the original method when given the generated MoveNext. The MoveNext finder should return the generated MoveNext when given the kickoff, and both should return null for an ordinary method.